Singleton access across the codebase uses the verbose base-class form, such as SingletonBehaviour<SaveGameManager>.instance, which clutters conditions and is inconsistent. Calls should use the plain class name, like SaveGameManager.instance, with no change in behaviour. This makes the code easier to read and maintain.

In the ad display method, the guard reads the ads build flag and then reaches into the save manager through SingletonBehaviour<SaveGameManager>.hasInstance and .instance three times. The generic qualifier adds nothing, because SaveGameManager derives from the singleton base. The static instance and hasInstance members are therefore reachable through the derived class name and resolve to the same static field. Writing SaveGameManager.instance is shorter and reads as intended. The same kind of rewrite is going on in other classes: BuyGameMenuController, TouchScreenInput, QualityController and TitleMenu. CoroutineUtils uses AutoSingletonBehaviour, and it gets the same treatment.

The condition's logic must stay exactly as it is. It checks hasInstance before dereferencing, then checks globalSaveData for null, and only then reads globalSaveData[0].shouldShowAds, with short-circuit order unchanged. This is a pure readability refactor, so no new test is needed. The project compiling, and the ad and save paths behaving as before, is enough. I should still look for any class that hides instance with its own member, since that would change what the short form binds to.